The .NET wrappers name their accessor for the memory-leak verification interface GetMELROZOMemoryLeaksVerifiable. The method returns a C3DMemoryLeaksVerifiable, and the native entry point it calls is …get_c_3d_memory_leaks_verifiable. The odd prefix makes the method hard to find and hard to guess, and it looks inconsistent next to the type it returns. Users should be able to call GetC3DMemoryLeaksVerifiable on MaDecoratedCurve and on the other wrapper classes, and the name should be the same everywhere.

In MaDecoratedCurve today, the public method GetMELROZOMemoryLeaksVerifiable and the explicit cast to C3DMemoryLeaksVerifiable both call NStruct.MaDecoratedCurveGetMELROZOMemoryLeaksVerifiable. That P/Invoke is already bound to EntryPoint "__ma_decorated_curve__get_c_3d_memory_leaks_verifiable". The native side is therefore named correctly, and only the managed identifiers carry the unclear MELROZO prefix. The fix is a rename, not a behaviour change. Because EntryPoint is set explicitly, renaming the extern does not change which native symbol gets bound. The CreateByNative call with the owner reference and false stays as it is.

I rename both the public method and the internal extern, so the wrapper and its NStruct declaration stay in step. The same pattern appears in MbCuttingSolid, JtcTopoMesh, MbBooleanMeshCreator, MbVar, MbLegend and probably more wrappers, so each of those needs the same rename to keep the naming uniform. I keep no alias with the old name. The old name was never meaningful, though anyone already calling it will need to update. Any remaining callers of the old name in the project still need a search. A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on an instance. It should check that both return a non-null wrapper over the same native pointer, and that reflection finds no public method containing "MELROZO".